The PASRAU version and nature enums use generic member names (Version00, Version01, Mensuelle, Gestion). These do not match how the DSN side names things, where versions look like P20V01. They also do not say what a nature means in PASRAU terms, so it is easy to mix them up with DSN natures. The members should use explicit names: versions tied to the cahier technique year, and natures that say "PASRAU monthly" versus "PASRAU transitional". Every screen that uses them should keep its current behaviour.

Today the page that sets up the PASRAU nature combo compares the selected version against VersionPASRAU.Version01. It fills the combo from the cahier technique table, mapping code "11" to NaturePASRAU.Mensuelle and every other code to NaturePASRAU.Gestion. When the version combo changes, the local version starts out as VersionPASRAU.Version00. Those names say nothing about which cahier technique they stand for. "Gestion" also misdescribes the non-monthly codes, which the domain treats as transitional.

The enums are being renamed, probably in their own definitions, so every use has to follow. Here Version01 becomes P20V01, Version00 becomes P18V01, Mensuelle becomes PASRAUMensuelle and Gestion becomes PASRAUTransitoire. The button-visibility check on the other page compares naturePasRau against NaturePASRAU.Mensuelle and must switch to PASRAUMensuelle too. I am choosing a straight rename over adding aliases, because two names for one value would keep the confusion alive. I also need to confirm that the underlying numeric values and their order stay the same. The >= comparison on the version depends on that order, and any stored or serialised values depend on the numbers. The inline comment about code "11" also needs updating so it names the new members.

A test should check that code "11" maps to PASRAUMensuelle and every other code to PASRAUTransitoire. It should check that the nature combo is loaded only when EstPASRAU holds and the version is at least P20V01. It should also confirm that the cotisations button still appears for a monthly PASRAU from P23V01 onward.